When the application runs with the PCR PAC identifier, the config editor loads no preload fields, because only Capitala, Atria and Astro2500 are mapped. PCR needs its preload fields loaded the same way, so its editor has the same preload-driven behaviour as the other PAC types.

The preload setup branches on RuntimeInfo.PACIdentifier and asks the single-instance editor operations for GetPreloadFields with the matching CommonDBConstants.PACType. For Capitala, Atria and Astro2500 it fetches a setting. For any other identifier, including PCR, no branch matches and setting keeps whatever value it had before the chain. That is probably null or empty. LoadPreloadFields then fills _prePreloadFields, _prePreloadAliasFields and _prePreloadKeyFields from it, so PCR ends up with unusable preload maps.

The simplest fix that fits is one more else-if for PACIdentifier.PCR that passes PACType.PCR. A lookup table from identifier to type would be tidier, but it would change more than this fix needs. Other pieces still need a look: whether PACType.PCR already exists, whether the preload-field data has PCR entries, and whether other identifier chains in the project also skip PCR. A test should run with PCR as the identifier and check that the three preload maps get filled from the PCR setting.